A scene reference that carries a component can only be loaded additively, alongside the scenes already open. Callers sometimes need it to replace the open scenes, a single-mode load, while still getting back the component once loading is done. Additive loading should stay the default, so existing callers keep their behaviour.

Right now `RuntimeSceneRefWithComponent<A>.load()` always calls `SceneManager.LoadSceneAsync(scenePath, LoadSceneMode.Additive)`. When the async operation completes, it looks the scene up by path and searches its root objects for the component. Nothing in that lookup depends on the mode. After a single-mode load the new scene is still found by `GetSceneByPath`, so the same completion logic should work for either mode.

The smallest fix is an optional `LoadSceneMode mode` parameter that defaults to `Additive`, passed straight through to Unity. That keeps every existing `load()` call compiling and behaving as before. I prefer it to a second method such as `loadSingle`, which would duplicate the future and lookup body. I'll reword the doc comment so it no longer claims the load is always additive. A test should check that the default still adds the scene. It should also check that passing `Single` unloads the others and still resolves the future with the component.